A NodeChildrenCheck instance only checks its child nodes on the first validation run. If the same check object runs again, for example on a second document or a repeat validation, the children are silently skipped and their problems go unreported. Each run should check the children again, under the correct parent XPath.

Today NodeChildrenCheck keeps a `_childrenChecked` flag. CheckNode probably sets the children up through InitializeChildChecks and runs them for the first matched node, then sets the flag. Nothing ever clears the flag, so after the first Run the check does nothing for its children. The obvious fix is to clear `_childrenChecked` at the start of each Run by overriding Run and then calling base.Run. That alone would break something else. InitializeChildChecks rewrites each child's Xpath2Check in place as "{parent}/{child}", so a second call would prefix the path again and the children would query a path that does not exist.

I could store the original child paths and rebuild them each time, but that adds more state to keep in sync. Instead I'll keep the prefixed paths the children already hold and guard the prefixing with a separate `_childrenInitialized` flag. Setup then happens once per instance, while the children still run once per Run. If a Run matches no node, the children still do not run, as before. A test should run the same instance twice against a document with empty child text. It should confirm the children report both times, and that each child's Xpath2Check carries the parent prefix exactly once.